The readers that load record headers set XStatus by adding a bare 1000 to the stored status. That magic number repeats across many data classes and hides what it means. The offset should be expressed by its named record-status meaning, with behaviour unchanged.

In this file, both the single-record reader and the list reader take column 11 and add a literal 1000 before assigning it to q.XStatus. The same pattern appears across the Song, Drug, Acupuncture and Prescribe readers, each time right after XCurrent. The 1000 marks a record as loaded header-only, but nothing in the code says so, and a typo in any one copy would pass unnoticed. I'll replace the literal with a cast of RecordStatusEnum.HeaderOnly. Some files probably need the MDGlobal qualifier, depending on their using directives. That keeps every call site tied to one definition instead of another shared int constant.

Behaviour must not change, so HeaderOnly has to equal 1000, and I still need to confirm that in the enum. Null handling stays as it is: IsDBNull(11) still guards the read. A test should load a record whose stored status is known and check that XStatus equals that status plus 1000, for both the single reader and the list reader.